The boolean parameter of `AddOrUpdate` in the order cache is to be renamed from `send` to `updateCache`, together with its doc comment. Callers that pass it as a named argument have to use the new name. Nothing else should change: the flag still decides whether the booking service is notified, and the cache is still written either way.

Today `AddOrUpdate(IOrder orderFromIiko, bool send = true)` looks up the order in `OrderCollection`. In the branch that drops the cached entry and in the branch that handles a new order, `if (send)` guards the call to `EntityChangedRequestSender.TableStatusChanged(newOrderPart)`. After that guard, `OrderCollection[orderFromIiko.Id]` is assigned without any condition. So passing false only skips the notification and still seeds the cache, as the summary says. I am renaming the parameter to `updateCache`, updating the summary text to match, and replacing both `if (send)` checks. The default stays true and every branch behaves as before. I prefer a plain rename to adding a second flag or changing the semantics, because the request is only about what the parameter is called. A related constructor elsewhere is having its parameter renamed in the same way.

Positional callers keep compiling. Any caller that writes `send: false` breaks, so I need to search the project for named uses and update them. A test should pin down that, with the flag false, `TableStatusChanged` is never invoked and the order is still in `OrderCollection`. With the default, a new order should trigger exactly one notification.